The static AnimationStream.Create wrapper passes its three ref arguments to the native runtime incorrectly. It hands over the pointer to each managed wrapper's boxed object. The native method expects a pointer to the struct data itself. So the native side reads the rig bone list and the two bone transform arrays from the wrong memory, which can give corrupted streams or crashes. The call should pass each struct's actual data while keeping the existing null checks and error handling.

Right now Create fills a three-slot stackalloc argument array with IL2CPP.Il2CppObjectBaseToPtrNotNull for rigBones, localTransforms and worldTransforms. That gives the address of the boxed Il2Cpp object, header included. For a byref value-type parameter, il2cpp_runtime_invoke wants a pointer to the value's fields. The native code therefore treats the object header as the start of the UnsafeList and NativeArrayPtr structs, and every field it reads is offset. The fix is to run each boxed pointer through il2cpp_object_unbox, which returns the address of the payload inside the box. Because the box is what the managed wrapper holds, any native write through the byref lands in that same wrapper's data, so ref semantics are kept. I keep Il2CppObjectBaseToPtrNotNull as the inner call so that a null argument still throws before the native call, as the doc comment promises. I'll also reword that comment to say the pointer is to the boxed struct data rather than to the wrapper.

Nothing else in this method needs to change. The slot order stays rigBones, localTransforms, worldTransforms, and the exception check on intPtr before the result is wrapped remains. Other byref value-type wrappers in the project probably have the same pattern and are worth a look. A test should call Create with populated arguments and check that the native side sees the right values, for example list length and array pointers. It should also check that passing null still throws without reaching native code.